The episode playlist of a "我看" (watch) title has no way to be sorted by bit rate. The web API accepts `bit_rate` as a `sort` value, and the client should let callers request that order the same way it lets them request the other orders.

Today `WatchFileSort` has members such as `FileSize`, `RelatedTime` and `Custom`. An extension switch maps each member to the WEB `sort` string: `file_size`, `created_time` and `custom_sort`. Any value the switch does not cover throws `ArgumentOutOfRangeException`. Because of that, a caller has no legal way to ask for a bit-rate order. Passing a raw string is not an option either, since everything goes through the enum. I add a `BitRate` member with a short doc comment saying it sorts the episode playlist by bit rate. I add a matching switch arm that yields `bit_rate`.

I append the member at the end rather than inserting it, so the underlying integer values of the existing members stay the same. Callers that persist or cast those values probably depend on that. Other code that switches on this enum, such as UI pickers or settings, still needs a look to see whether it should offer the new option. A test should check that `BitRate` maps to `bit_rate`. It should also check that the existing mappings are unchanged and that an undefined enum value still throws.